The field in HoleEffect that holds the OverlapSphere results is named `_col`. That name reads like a single collider and gives no hint of what the array contains. As part of a naming cleanup across the boss and attack scripts, the field should get a descriptive name. Behaviour must stay exactly the same.

HoleEffect runs a coroutine loop. Each pass waits on `waittime`, calls Physics.OverlapSphere at the object's position with radius Size_Col, and stores the result in the private field `_col`. It then walks the array, and for every collider tagged "Player" it calls PlayerMove.PlayerGetDamage with Damage and this gameObject. The name `_col` suggests one collider rather than a per-tick set of overlap results. I'll rename it to `hits`, in line with the other cleanup in this pass, such as HPFillimage becoming HPFillImage and the loops that now use array lengths.

The field is private, so the rename stays inside this class and touches only the declaration, the assignment, the loop bound and the two indexed uses. I'm leaving the logic alone on purpose. The tag comparison, the GetComponent call per hit and the allocating OverlapSphere all stay as they are. Because nothing changes at runtime, a successful compile plus a quick play check that the hole still damages the player is enough.